The infrastructure tests include a narrow check of the string helpers: Levenshtein edit counts and the UpTo truncation. It pins helper details rather than behaviour users depend on. Drop it so the suite stays focused on meaningful behaviour and is cheaper to maintain.

The test in question, `LevenshteinDistance_CountsEdits`, asserts a handful of fixed values. "kitten" to "sitting" is 3 edits, an empty string to "penci" is 5, identical strings are 0, and "pencil" to "Pencil" is 1, which fixes the helper as case-sensitive. It also checks that `UtilString.UpTo("pencil", 3)` gives "pen". None of this touches the application's real workflows. The same trimming is happening elsewhere in the suite: the published-DB info test goes, a couple of SSL/COMBI inline cases go, and the Excel-save test is rewritten to drive the real toolbar and dialogs. So I am removing this test whole rather than rewriting it.

Before deleting it, I still need to check whether `LevenshteinDistance` or `UpTo` are reached by any other test. If a user-visible feature depends on the case-sensitive distance or the truncation, that behaviour should be pinned through that feature instead. The neighbouring `ClickOnceUtil` test stays as it is. Nothing in the production code changes.